Building the category tree in the building book gets slow when a model has many elements and the tree is grouped into several roots. The root an element falls under (which depends on the chosen tree filter) is worked out again for every root and every category the element sits in, so the cost grows with roots times elements. The tree should look exactly as it does now, with the same roots in the same order, the same elements under each root and the same counts. But each element's root should be worked out only once per rebuild, so large models stay responsive.

Right now the tree rebuild makes two passes. First it walks every category in `allCategories`, fetches its data array and calls `getTreeRootName` for each `BrxQuantityData`. It collects the distinct names in the order they are first met. Then, for each root name, it calls `addCategoryTreeNode` over `modelCategories`, which recurses into subcategories. At every level it calls `getTreeRootName` again on every element of the category and compares the result with the current root name. So each element's root is computed once in the first pass and once more per root in the second. An element that appears in several categories is computed again for each of them. `getTreeRootName` takes the resource manager, so it probably does string lookups and is not cheap.

My fix is to compute the root once per element in the first pass and keep it in a `Dictionary<BrxQuantityData, string>`. In the first pass I skip null entries and any element already in the map. That also stops duplicates across categories from being recomputed. `rootNames` is still built in first-met order, so root ordering does not change. `addCategoryTreeNode` then takes the map instead of the resource manager and looks up `rootOf[quantityData]` rather than calling `getTreeRootName`. Its resource manager parameter is no longer needed. I keep `treeFilter` in the signature because it is still passed along. The top-level call and the recursive call change to match.

I could instead cache inside `getTreeRootName`, or precompute per-category filtered arrays for each root. A cache inside the helper would need invalidating whenever the filter or the data changes. Per-root arrays would duplicate a lot of storage. A map that lives only for one rebuild is simpler and is thrown away afterwards.

There are edge cases. The indexer throws if an element in `modelCategories` was never seen while walking `allCategories`. The design assumes every category the tree shows is one of all the categories, and I will say so in a comment, but I still need to check that `modelCategories` and its subcategories really are a subset. If they are not, I would fall back to `TryGetValue`. A root name can be null; that is fine both as a dictionary value and in `rootNames.Contains`, and the comparison in `addCategoryTreeNode` behaves as before. Keying by `BrxQuantityData` assumes reference identity, or at least consistent equality. I should check whether that class overrides `Equals` or `GetHashCode` in a way that could make two distinct elements collide. If it does, they would share a root and one of them would be assigned the wrong root.

A test should build a tree with several roots, where some elements appear in more than one category. It should check that the root order, the elements under each root and each node's `NumberToDisplay` are identical to the current behaviour. If possible, it should also count calls to the root-name logic and confirm there is one per distinct element per rebuild.